When a caller asks for a file name and a file with that name already exists, the only choices are to delete it, add an index to the new name, or create something new. Callers need a way to keep the existing file as a backup and still write to the requested name. An earlier backup may be replaced.

When the target file exists, the switch on FileExistsAction chooses between deleting it, adding an index, or creating a new file. None of these keeps the old content under a predictable name while the new file takes the requested name. I am adding a BackUpExistingFile member to the enum. Its case deletes any existing "<name>.bak" with InputOutputUtilities.DeleteFile and then moves the found file to "<name>.bak". A rotating index of backups is possible but not needed here. A single backup matches the "replace older backup" intent and keeps the name predictable.

Edge cases. File.Move throws if the destination exists, so the delete must come first. I still need to check whether DeleteFile quietly ignores a missing file. A locked file would make the move throw.

Tests should cover three cases: the backup holds the old content, an older .bak is replaced, and the returned name stays the requested one.